On the report form, the third tender row's entry box goes by different names in different parts of the form's code. This file calls it AmountInputBox, another part calls it CardTenderedBox, and neither name matches the InputBoxNN naming used for every sibling row. Because all these parts belong to one partial class, the form does not reliably build. Even where it does, it is unclear which control the totals, difference and focus logic act on. Every part of ReportForm should refer to that row's box by one consistent name, so the form compiles and the row behaves like the others.

In this file the third tender row's box appears as AmountInputBox in three places. First, the recalculation paths, which occur three times (nested in the outer branch, in the alternate branch, and at the end of the sub). Each one adds the box's numeric value to _runningTotal when it is numeric and visible, and writes the formatted difference against InputBox24 into InputBox32. Second, the blank-handling lines. When the box is empty and visible, they set InputBox32 to InputBox24 times -1. Third, the focus subs. SelectThirdField makes the box the FocusedBox, paints it WhiteSmoke and focuses it, while SelectFirstField, SelectSecondField and SelectFourthField paint it LightGoldenrodYellow. Every other row uses InputBoxNN names: InputBox12, 4, 5, 7, 9, 17 and 18.

The cause is naming drift across the partial class. Another file of ReportForm calls the same slot CardTenderedBox, both in its recalculation block and in the DispatchByControlName case that routes to SelectThirdField with ActionButton14. One class cannot carry both names for a single control, and probably neither one matches what the designer declares. The numbering of the neighbours points to the real name. InputBox15 sits between 12/4/5/7/9 and 17, and it pairs with InputBox24 for the expected amount and InputBox32 for the difference, just as InputBox17 pairs with InputBox23 and InputBox31.

I'm renaming every reference to InputBox15 instead of declaring an alias field or a property that forwards one name to another. An alias would keep two names alive for one control, and that is exactly the confusion I'm fixing. A single consistent name also lets the dispatcher compare sender.Name against InputBox15.Name and have it match the control that actually raised the event. A rename does not change behaviour: the Visible guards, the IsNumeric checks, the "0.00" formatting, the negative expected amount for an empty box, and InfoLabel13 and InfoLabel39 (the total minus InfoLabel43) all stay as they are.

The same kind of drift shows up elsewhere, so the fix spans files. The dispatcher passes Item1Button, Item2Button and FourthFieldButton where the sibling cases use ActionButtonNN. The slot-setup code uses ACash and ABankCard for ActionButton2 and ActionButton3. The cash row compares against CashDueBox where the InputBox22 naming fits. MainForm4 reaches Button15 and TextBox05 through GetButton15() and GetTextBox05() accessors rather than by field name. All of these get the same treatment. I still need to confirm that the designer declares InputBox15 and wires its Enter or Click handlers, and that no Handles clause or string lookup anywhere still uses the old names.

One edge case is worth keeping in mind without changing it. The recalculation relies on implicit string-to-number conversion, so the rename leaves intact whatever happens when InputBox24 is blank or non-numeric. That is outside this change, and I'm leaving it alone.

A test should pin down the row's behaviour under the single name. Entering 30 in the visible third box with 25.00 expected should give InputBox32 "5.00" and add 30 to InfoLabel13. Leaving the box empty should give InputBox32 the negated expected amount. Routing an event from InputBox15 through DispatchByControlName should land in SelectThirdField, which sets FocusedBox to InputBox15 and paints it WhiteSmoke. Selecting any other row should paint it LightGoldenrodYellow again. Finally, the project must compile with only InputBox15 declared.